The event list's notify-schedule column cannot show the schedules the server actually serves. Its fill method expects the common-domain schedule type, while the access-control schedule service returns its own schedule entities. The column should accept those directly, so operators see real schedules.

Today FillEventNotifySchedules takes an IList of Dratara.Domain.Common.Entities.Schedule and hands it straight to _notifyScheduleRepositoryItem.DataSource. The event list presenter fills this column from IScheduleProxyService.GetAll(). That call probably returns Dratara.Racs.Domain.MainModule.Entities.Schedule, so the call does not compile, or would need a conversion that nothing provides. I could map RACS schedules into the common type in the presenter. But the column only lists schedules and binds one by ID, so the simpler fix is for the view to take the RACS type. I spell it out in full because the file also uses the common entities namespace, and a bare Schedule would be ambiguous.

The matching view interface probably needs the same signature, and that still needs a look. The new using for the OptimisticConcurrency namespace is probably needed by something else in this file. The lookup's display and value members must still match property names on the RACS Schedule, which I need to check. A test should pin down that the column lists what the schedule service returns and that an event's NotifyScheduleID picks the right row.